Expanding or unlocking a room block loads its resources asynchronously. While that load is still running, a second expand request for the same coordinates passes validation and spends the cost again. If loading throws, the error escapes the fire-and-forget unblock. Repeated requests for a block already being unlocked should be rejected with a logged error, and a failed load should be logged without leaving the room stuck.

Today `Unblock` creates a `RoomBlock`, awaits its `PrepareResources` with the `ResourcesProvider`, and only then adds the block to `Blocks`, bumps `ExpandLevel` and fires `OnExpandOrUnlockComplete`. The expand request's checks probably look at `Blocks` to decide whether coordinates are already taken. During the await the block isn't in `Blocks` yet, so a quick double tap gets through, pays `GetExpandCost()` twice and adds the block twice. I'll track in-flight coordinates in a private list, `pendingBlocks`, and have the request path reject coordinates already in it before it spends anything, logging an error as the nearby checks do. I'm not adding to `Blocks` early because other code likely reads `Blocks` expecting ready resources.

`Unblock` registers the coordinates before awaiting. It wraps the work in try/catch/finally so an exception from `PrepareResources` is logged through `Debug.LogException`, and the pending entry is always removed, which lets a later retry succeed. On failure the cost already spent is not refunded, and I'm leaving that as it is. A test should start an expand whose resource load never completes, issue a second request for the same coordinates and check that it returns false and spends nothing. It should also check that after a load throws, the same coordinates can be requested again.